The invoice-printing task tests call the daemon's protected Execute on CronTache three times, and each call repeats the same reflection lookup plus a hand-built ContexteReplicateur and RepDaemon wrapped around a port-specific configuration. The duplication makes the tests hard to read, and any change to how the daemon invokes a task has to be copied into every call site. I want the tests to run a task "as the daemon runs it" through one shared, readable call that takes the task, the database, the connection, the SMTP port and the arguments. Behaviour and assertions must stay exactly as they are.

Today each test that exercises CronEditFactures reaches the non-public instance method Execute on CronTache through typeof(CronTache).GetMethod with BindingFlags.NonPublic | BindingFlags.Instance. It then invokes it with four arguments: a ContexteReplicateur built from a new RepDaemon.RepDaemon over db.Conf(port) and the open NpgsqlConnection, the XML arguments string, "1", and DateTime.MinValue. The expression appears three times. Two copies sit in the test that first fails with an unused port from TestSmtpServer.FreePort() and then succeeds on smtp.Port. The third is in the test where the member's mail address 'claire.durand' is malformed. Only the task instance, the port and the arguments vary between them.

I'll pull this into one static helper next to Attachments, with a comment saying it runs the task as the daemon does, on the database and the SMTP server of the given port. It takes the CronTache, the TestDatabase, the connection, the SMTP port and the arguments string, and returns whatever Invoke returns as object. Keeping the return type object means the existing cast to CronTache.CronTacheRunOutArgs at the call site still works unchanged. Passing the port instead of a ready-made configuration keeps db.Conf in one place. The other option, a helper that takes a prebuilt ContexteReplicateur, would leave most of the noise at each call. I keep the task as a parameter because the first test deliberately reuses one CronEditFactures instance across the failing run and the successing run. That reuse may matter if the task keeps state, so the helper should not create the instance itself.

One subtlety is exceptions. MethodInfo.Invoke wraps anything thrown inside in a TargetInvocationException. The assertions use Assert.ThrowsAny<Exception>, which accepts that wrapper. Since the helper still calls Invoke directly, the exception type the assertions see stays the same. The lambdas simply become calls to the helper. If I unwrapped the inner exception here, the tests would change meaning, so I leave that alone.

Nothing else needs to change. The assertions on dateimpression counts and dates, the "2 facture(s) éditée(s)." message, and the wait loop over "END MESSAGE" all stay identical. The tests themselves already pin the behaviour. A refused mail leaves only the already-printed invoice marked, a later run prints two, and a bad recipient throws while still stamping today's date. If they pass as before, the refactor is correct.